The test helper for running the program has two near-identical ways to wait for a line in its debug file. One waits quietly, with an adjustable timeout. The other keeps pressing Return over the screen centre to dismiss dialogs. They duplicate the same polling loop, so a fix to one can miss the other. I want one waiting routine that can optionally dismiss dialogs while it waits.

Right now WaitForLog takes the text and an optional timeout in seconds, default 60. It waits for galteRelDEBUG.txt to appear via WaitForFile, then polls ReadShared every 200 ms until the contents contain the text, throwing a TimeoutException that names the missing text. PressReturnUntilLog repeats that loop with a fixed 60 seconds. Each round it runs xdotool to move the mouse to 800,600 and press Return, then sleeps 1500 ms. The two differ only in that keypress and the sleep length, so I fold them into WaitForLog with an optional pressReturn flag, defaulting to False. Plain waits keep their 200 ms rhythm, and the keypress path keeps its 1500 ms pause so dialogs have time to close before the next press.

I drop the seconds parameter and fix the timeout at 60. Any caller that passes a custom timeout, or that calls PressReturnUntilLog, needs a look and probably an update to WaitForLog(text, True). Callers that pass only the text are unaffected. A test should pin down three things. A plain wait never launches xdotool. The flagged wait returns once the text appears. Both time out with the same message.